The session grid misbehaves when the application runs under Mono, although it works under .NET. Whenever rows are added or inserted, whether by loading a session, using "insert row" from the context menu, or appending new runs, the grid's value-changed handling fires as if the user had edited cells. On top of that, building the grid can fail because the column-header selection mode is rejected before every column is marked not sortable. Loading and adding rows should behave the same on both runtimes. The group column should also be wide enough for its minimum width.

Under .NET, adding a row to ssnDGridView through Rows.Add or Rows.Insert does not raise CellValueChanged for the new row's values. Under Mono it does. So our CellValueChanged logic, which assumes a user edit, probably runs for every cell of each row we build ourselves. That happens in the load path, which reads options through mRem and then adds each Row. It also happens in insertRowToolStripMenuItem_Click and in the two loops that add newRun(i) rows to ssnRows. The grid already has a guard for this kind of situation: bPasting. It is set during a paste so that the value-change handling can tell programmatic changes apart from typing. The same meaning fits here. A row we build is not a user edit.

I could add a second flag just for row insertion, or unhook and rehook the CellValueChanged handler around each add. A second flag means every handler that checks bPasting needs a matching check, and they could drift apart. Unhooking the event spreads event wiring across several methods. Reusing bPasting is the smallest change. I set it to true right before each Add or Insert call and back to false right after, so it covers only the Mono-raised events. It must not also cover the renumbering done through sb and sbNumber afterwards, because those writes may still need normal handling. I will add a comment at the field explaining why it is set during row adds. The four call sites are the load loop, the context-menu insert, and the two append loops. I should check that no other Add or Insert on the grid exists that needs the same wrapping.

One risk remains. If an Add throws, bPasting stays true, and later real edits would be ignored. A try/finally would prevent that. But the existing paste code follows the simple set-then-reset pattern, and these adds take plain object arrays, so I will keep the pattern consistent with it.

The second Mono difference is in the designer-style initialization. SelectionMode is set to ColumnHeaderSelect right after the event hookups, before the columns are configured. .NET defers its sort-mode check to EndInit. Mono validates immediately and rejects ColumnHeaderSelect while any column is still sortable. The fix is to move the assignment to the end of the setup, after setFullPathCol, which is the last column configured, and still before EndInit. I will add a comment there so nobody moves it back. While in that block I also fix groupCol: its Width of 150 is below its MinimumWidth of 180, so I set the Width to 180 to match.

For testing under Mono, I would load a saved session and check that the grid comes up without any edit-triggered side effects. I would then insert a row through the context menu and append runs, and confirm that numbering is correct and no spurious change handling occurs. After each of these, typing into a cell must still trigger the normal change handling, which shows that bPasting was reset. Finally, the form must build without an exception about selection mode and sort mode. On .NET, all of these should behave exactly as before.